The unit stats panel, when built in code, ignores the pointer. Its headshot is a plain image, so clicking the portrait does nothing. Hovering the panel or leaving it also triggers nothing. The panel should respond to a portrait click and to the pointer entering and leaving, as the editor prefab does.

Right now the builder for the unit stats panel sets UnitHeadshot from Img, which makes a bare image with no click handling. Nothing on the panel listens for the pointer either. So the UnitStatsSection handlers OnPortraitClick, OnHover and OnExitHover are never called from the panel built at runtime. The click part is simple: I build the headshot with Btn, wire it to s.OnPortraitClick, and keep assigning its .image to UnitHeadshot so code that expects an Image still works.

Hover is harder, because the editor prefab probably gets enter and exit from an event trigger set up in the inspector. I could use Unity's EventTrigger, but setting up its entries in code is clumsy. Instead I add a small MonoBehaviour next to the prefab registration helpers. It implements IPointerEnterHandler and IPointerExitHandler and exposes two UnityEvents, enter and exit, so builders can attach listeners with AddListener. The file needs a using for UnityEngine.EventSystems. I attach the component to the panel root, not to the headshot, so hovering anywhere on the panel counts. Whether the scene has an EventSystem and a raycaster still needs a look. A test should check that pointer enter and exit on the panel call OnHover and OnExitHover once each, and that a click on the portrait calls OnPortraitClick.